Looking up a button in the button panel by its caption does not work. VelrinexButton and SpinningWheelButton are compared by a Header value rather than by the caption the user actually sees. The lookup should match on the visible text so the right button is found.

GetControlWithHeader walks StackPanelButtons. It returns the first VelrinexButton whose Header equals the given string. Only if none matches does it try SpinningWheelButton, again by Header. The caption these buttons show does not live in Header, though. For a VelrinexButton it is the Content, and for a SpinningWheelButton it is the Text on its ViewModel. Comparing Header therefore probably misses buttons whose caption is set the usual way, or does not compile against the current control surface at all.

I'll keep the loop structure and the ordering: VelrinexButtons first, then spinning-wheel buttons. Only the predicate changes, to Content as string == header for the first loop and ViewModel.Text == header for the second. The as-cast means a button with non-string content simply never matches instead of throwing. If ViewModel can be null, the second lookup would throw, and that needs a look. Matching stays exact, case- and whitespace-sensitive, and the doc comment should say so along with the new sources of the caption. A test should show that a VelrinexButton with string Content is found and that it wins over a spinning-wheel button with the same text. It should also show that a spinning-wheel button is found by its Text, and that a mismatch in case returns null.